The remoting contracts for VIP levels and products still refer to record types by names that no longer match the records the model library provides, so the contracts don't line up with the model and clients can't build against them. Every record a contract takes or returns must match the model and survive the binary serialization used at the service boundary.

Right now `VIPLevelSave` takes an `mVIPLevel`. `ProductAddNew` and `ProductUpdate` take an `mProduct`, and `GetProduct` wraps an `mProduct` in its remote result. The records these calls should carry are probably `mVIPType` and `ProductInfo`, so I retype those four members to use them. The `out string resultMsg` parameters, the int-keyed deletes and the `byte[]` returns stay as they are. I considered a thin wrapper or adapter class under the old names. C# has no cross-assembly type alias, so that would mean a second class to keep in step for no gain. Pointing the signatures at the real records is simpler. The VIP contracts need the same treatment, moving from `mVIP` to `mVIPInfo`, and the generic remote result type has to live in the model namespace.

A test should enumerate every method on every contract type. It should collect each `NorveRa.Model` type used as a parameter or return value, unwrapping by-ref `out` types and the generic arguments of the result wrapper. It should assert that `mVIPType` is among them, then round-trip a default instance of each through `BinaryFormatter`. That means every such record needs a parameterless constructor and `[Serializable]`. I still need to check that for `ProductInfo` and `mVIPType`. A fuller round trip of a sale bill with member, payment, detail table and promotion would pin down the nested case.